Under Mono, closing the last tab in the fancy tab strip while it is selected fails. Enter fires before the selection moves off the removed tab, and the colour update indexes a tab that no longer exists. Closing the last selected tab should instead select the tab before it and show that page.

The colour-setting method returns early only when tabsHolder has no controls. Otherwise it assumes selectedIndex points at an existing tab, which is what the old comment said, and casts tabsHolder.Controls[selectedIndex] to FancyTab. Under Mono, removing the last, selected tab raises Enter before SelectAfterRemoval moves selectedIndex, so selectedIndex equals the new count and the lookup is out of range. I widen the early return to also cover selectedIndex >= tabsHolder.Controls.Count, and I replace the comment that no longer holds. The colour is still set correctly, because the selection that follows sets it. I prefer this to reordering the removal against Mono's event timing, which I can't control.

A test should open Start Page and Control Panel, select the Control Panel tab, and close it with a middle click. It should then check that only Start Page remains, that SelectedIndex is 0, and that the page is visible.